On the equipment advancement (进阶) screen, three things are wrong. Tapping the material area does nothing. When the player lacks the 铜钱 for an advancement, the purchase prompt gets its text but never appears. After the advancement animation, the effects on the source equipment and material icons come back on instead of going off. The screen should respond to material taps, show the prompt whenever gold is short, and clear those icon effects once the animation finishes.

Awake only wires mJinJieBtn to OnJinJieClick, so mCailiaoTouch gets no click at all. I'll register a handler for it through EventTriggerListener, the same way as the button, and name it OnCailiaoTouchClick. I still need to write that method or check what it should open. In the coroutine, after the one-second wait, the code calls SetActive(true) on the first child of both mEquipIconSrc and mCailiaoIcon. The intent right after that is for the target icon's effect to become the base effect, so the source and material effects should be switched off. That looks like a plain true/false slip, so I'll flip both to false and leave mEquipIconDes untouched.

For the gold tip, the refresh path hides m_MoneyBuyTip when PlayerSelf.Instance.Gold >= equip.UpGold. In the other branch, the method that formats the 铜钱不足 text only assigns m_MoneyBuyTip.text and never activates the GameObject. Once the tip has been hidden, it stays hidden even when it's needed again. I'll activate it in the same place the text is set, because that's the spot where we know a matching pay entry exists. Activating it in the refresh branch instead could show an empty label if no entry is found. I'll also update the comment so it says the tip is shown there. A test should advance with gold below UpGold and expect the tip visible with the price/100 and rewardMoney values. It should then raise gold to UpGold or more and expect the tip hidden. Finally, it should check that after the animation only the target icon's effect child is active.